The main window's playback and trailer code does not build, so the desktop app cannot run. The trailer search query mixes two different holders for its plain texts. Jumping to the right season while an episode plays refers to season and display members that do not match the current season groups. The play-catalog method is defined twice with the same parameters, and callers that give only an item and an episode have no overload left once the duplicate goes. The window should build again, with trailer search, season selection and play-from-the-start working as before.

Right now the trailer fallback in this file builds a search query from the lookup title and appends the year when it is four characters long and not already in the text. The space in front of that year comes from `Genuine.Space`, while most other pieces of the same expression come from `Received`. The name `Genuine` is unclear, and `Received` is not defined as a type anywhere I can rely on. The plain texts for the trailer, restart, downloaded-title, next-episode and storage messages need one home, and these members are clearly what the file expects.

I will define `Received` as a small static class at the bottom of this file. Most members are const strings. `StorageSection` is different: it must equal the value `ShowView` receives for the downloads view, so I make it a static property that reads `StringTable.GetString110()`. It cannot be a const because it is a call, and it must not be a literal copy that could drift from the view name. That call needs `using App.Resources;`. Then the query uses `Received.Space`, so every named text in the expression reads from one holder. The four-character year rule and the `AllowsArtwork` check stay exactly as they are.

The season jump during episode playback matches `group.Season` against `episode.Season` and then calls `ShowSeasonEpisodes`. The season groups expose the season as `Number`, and the display method is `ShowSeason`, so I change both. The `IsFilterChanging` flag around the programmatic `SelectedItem` assignment stays, so selection-change handlers still treat this as a code-driven change. When no group matches, `season` is null and nothing is selected. That stays.

There are two `PlayCatalogItemAsync` methods with the same signature. This file has the full async one, with the session check, the adult gating and the playback. Another part of the partial class has an expression-bodied one with a `startOffset = null` default. It wraps the item for `AttributedHost` and `CachedHomeMedia` and forwards to a method `A`. Two members with one signature cannot build. The wrapper goes away in that other file, together with its doc comment. I put the `= null` default on the remaining method, because the play button handler calls it with only the item and `SelectedEpisode()`. I could add a second two-argument overload instead, but that would bring back exactly the duplication I am removing. I still need to check whether anything depended on the wrapper's host and cache wrapping, since that path no longer runs through here.

The other partial files change in the same pass. One drops the HTTP media connection helper and the player fields, another drops `OnWindowClosing`, and the catalog file switches to `Title`, `ProgressIndex` and `resetScroll`. I still need to check that nothing else in this file uses the removed names, and that `StringTable` really sits in `App.Resources`.

A test should pin down the query text. It should hold the year exactly once when the year has four characters and is not already in the title, and leave the year out otherwise. Another test should play an episode and confirm the combo selects the group whose `Number` equals the episode's season. A third should call `PlayCatalogItemAsync` with two arguments and confirm the offset arrives as null. `Received.StorageSection` should be compared with the value `ShowView` uses for the downloads view, not with a literal.